The passcode-hiding code, which keeps known but untyped codes out of the typed list, is hard to follow. Its list of hidden entries is read through anonymous tuple slots. The check for a re-added code wraps both sides in interop casts that make a plain pointer comparison look special. I want this code, and the similar spots elsewhere in the plugin, to read plainly: meaningful field and variable names, no needless ceremony. Nothing the player sees or the logs print should change.

The hidden list holds pairs of an index into the acquired list and the passcode itself, kept in ascending index order. Every reader has to remember that Item1 is the index and Item2 the code. That applies to the back-to-front RemoveAt loop, to the foreach that blocks re-adds, and to the put-back loop that inserts at Math.Min of the old index and the list count. Giving the tuple elements the names index and code in the field's declared type documents this at each use. It compiles to the same ValueTuple, so nothing at runtime moves. I prefer this to a small struct or class, because the tuple is private and used in three places.

The re-add check casts both the stored code and newCode to Il2CppObjectBase and casts one Pointer to IntPtr before comparing. Elsewhere in the plugin, passcode wrappers are already compared directly through their Pointer property, as in the row-matching code. So the casts are probably redundant and can become c.Pointer == newCode.Pointer. The null check on c stays. Once the casts are gone, the Il2CppInterop.Runtime.InteropTypes using has nothing left to serve here. I still need to confirm that nothing else in the file relies on it before dropping it.

The same pass touches other files. It names tuple elements instead of using Item1 and Item2, renames an H and a known_one, and drops a struct wrapper around a local people list that a local function can capture directly. It also renames a misleading firstAfter that actually holds the list ends before the turn. Because the behaviour should be identical, a test should pin down three things. Hiding removes exactly the recorded indexes while earlier ones stay valid. A hidden code offered again, even through a different wrapper of the same native object, is refused. Putting the codes back restores them to their old positions.